The action view models don't agree on what the process and action states are called. One view model's "idle" is another's "inactive" or "free", and "in progress", "processing" and "free" all mean the same thing. The action-state names they switch on also don't match the states the device client reports, such as waiting for feedback or running. I want every action view model to use one shared set of process states and the client's own action-state names. The lifecycle behaviour should stay the same, so the dialogs can be driven and tested against real client states.

Today the base ActionViewModel starts with ProcessState set to Idle and IsBusy true. It moves to InProgress while items are being processed, and to Finished or Completed once the server reports an end state. It compares its State against Init and Finished. The derived view models use their own words for the same process states: Free and Inactive in one, Processing and Idle in another. That one also switches on action states named Open, Executing and AwaitingResponse. So the same lifecycle is spelled several ways, and the action-state names don't line up with the ones the client library hands us. For example, the request specifiers carry WaitingForFeedback. The shared enums are probably being settled on a single vocabulary, and every reference has to follow.

I'm choosing a rename mapping, not a redesign. For process states, the "not started / ready again" values (Idle, Inactive) become Created. The "working" values (InProgress, Free, Processing) all collapse into Ongoing. Finished becomes Finish, and Completed becomes Closing. For action states, Init, Idle and Open become Created, Executing becomes Running, AwaitingResponse becomes WaitingForFeedback, and Finished becomes Completed. I could add aliases or keep per-view-model enums, but that would keep the ambiguity the task is about. One name per meaning is the point.

The collapses need care. Finish and Closing must stay distinct. The response path sends an abort flag unless the process state is one of those two. The request path calls FinishAction for either of them, but only for Finish when the user has aborted. Merging them would change when the abort response goes out. Where the base handles an Aborted update that the user didn't initiate, the state becomes Completed. That matches how UpdateStatusFlags clears IsBusy for Paused, Confirm, Aborted and Completed. IsCancelAllowed now depends on Ongoing, so it applies to every "working" state the derived classes used to set under other names. That is the intended unification, but I should check no derived class relied on Free being excluded. In the derived view model, a completed action with an empty queue now returns to Created. That is the same value as the constructor's initial state. The scan-completion handler likewise resets to Created before calling InvokeAction again, which looks like the intent.

The class declaration also needs a touch. I'm qualifying IActionViewModel as Interfaces.IActionViewModel. That is probably because another type with the same simple name is now visible through the imported namespaces and the reference becomes ambiguous. Qualifying it is narrower than dropping a using directive that other code in the file may depend on.

Everything else that switches on these enums has to follow: the scan-dependent view model, the queued-action window view model, and probably serialization, converters or XAML triggers that name the members. Those still need a look, because a missed string-based reference won't fail to compile.

A test should bootstrap the user action dialog the way a screen does, execute InvokeActionCommand, and wait for the device method to be invoked. It should then feed requests carrying WaitingForFeedback. An acknowledgement should leave ResponseObject null, offer "Next" and "Cancel", and send a response with AbortTypeEnum.None. A selection should produce a SelectionItemViewModel, and the chosen index, 1, should reach the configuration. An input request should likewise produce an input view model and send the entered value back. That covers the renamed states end to end through real specifiers.